When the map shows Zulu times, every flight plan's estimated time of arrival label adds the Zulu start time of the plan currently being edited, not the start time of the plan being drawn. Other aircraft therefore show wrong arrival times. Each plan's label should use that plan's own start time.

The drawing loop walks every plan in AllMissionflightplans.ListOfAllPlans by index C and every leg by index D. When chbViewZulu is checked, it builds the label from the leg's TotalTOA plus ThisAircraftFP.ZuluTime. ThisAircraftFP is the aircraft being worked on, so one start time gets added to every plan's legs. The label is only right for the plan whose start happens to match. The fix is to take ZuluTime from ListOfAllPlans(C), the same plan the leg comes from, which keeps the label tied to that plan.

The non-Zulu branch only prints TotalTOA, so it stays as it is. The enemy-versus-flightplan brush choice between the Zulu and non-Zulu branches also stays untouched. I should check whether other places that draw times also read ThisAircraftFP.ZuluTime when they mean another plan. A test should put two finalized plans with different Zulu times on the map and check that each plan's labelled time equals its own TotalTOA plus its own ZuluTime.